The sign-in tests miss two behaviours. After a user signs up and continues back to the master player, the clip on the stream should keep playing. And a Facebook sign-in started from another screen should not be handled by the profile edit screen once that screen has been shown and closed. Tests should pin both down.

In the sign-up flow, the test taps CONTINUE and checks that UIWelratraMasterPlayerViewController shows and the user is logged in. Nothing checks that playback carries on, so a regression that leaves the stream stopped would pass. I want to add a run-until assertion that Playing becomes non-null right after the master player appears, before the login checks. In the anonymous-profile test, OPEN_PROFILE leads to the login screen. The profile edit screen, once shown, probably stays subscribed to the login event. Its OnLogin then reacts to a Facebook login started elsewhere. The fix is an early return in OnLogin when ParentViewController is null, which covers the case where the screen is not shown. I am guarding there rather than unsubscribing on hide.

The test sets the STANDIN_FACEBOOK_LOGIN setting with a suffixed id and token. It then taps SIGNIN_TO_FACEBOOK and expects UIWelratraCreateUsernameViewController. It also asserts that the guest user's backend Name is still null, which proves the stale screen did not act on the login. Taps now span frames, with pointer up and click posted in a later frame, so these flows probably need a re-run under that change.